Two sheet behaviours are wrong. After a measurement layer has been hidden and the sheet reloaded, "show all measurements" unhides it, but the next reload freezes it again. And when a sheet is open read-only because another user holds its lock, duplicating and then deleting a measurement still changes the project's measurement rows, although the sheet document itself stays as saved. Both should hold across reloads and edits.

The visibility test already hides NorthWall, reloads through LoadDoc, and checks that the layer is still frozen. That works because a single-layer visibility change is recorded in the sheet flags. The show-all path only calls SetFrozen on each layer it changes, so the stored flag still says hidden and the reload freezes the layer again. I will have that loop also update the sheet flags for each layer it changes, instead of reworking how reload reads visibility. The test extends the existing scenario: call SetAllMeasurementsVisibility(false), reload, and assert that NorthWall is not frozen.

In the read-only test, the sheet is probably opened read-only through the OK answer. Today it checks that the layer is gone and that the saved sheet document is unchanged. The measurement code still writes and deletes project rows, so those rows drift from a document that was never saved. I will skip WriteRow and the row delete when the layer's document has read-only file permissions. This also covers the Duplicate step. The test should record the MSRMNTGID values before Duplicate and assert that the same sequence remains after the delete.